The package folders in the repository are being renamed to drop their numeric prefixes, and one folder is renamed to match its assembly. The editor tooling and tests still look for the old folder names, so they would fail to find the packages. They need to follow the new layout.

The PACKAGES table maps each repository folder to its package name under Packages/ and to its assembly name. The folders are listed as "003_Ralsatix", "002_BelreNo" and "001_Microsoft". The repository now uses the unprefixed names "Ralsatix" and "BelreNo". The third folder is now "RenmeTec", which matches its assembly name. Once the folders move, any lookup built from the old names points at paths that no longer exist. The package names and assembly names do not change, so only the first field of each tuple needs editing. The order of the entries stays as it is.

The same folder names are hardcoded elsewhere. The test setup copies each folder into the project's Packages directory, and the manual test reads 003_Ralsatix/src/Manual_Window.cs from the repo. Both must be updated too. Other scripts or docs may still reference the old names, so I will search for them. The existing tests should show it works: the copied project should build and load all three assemblies, and the manual source file should be found.